The union (guild) module identifies itself and its windows through its own enum casts, while the project is moving to one central table of module and UI identifiers. Other code that opens, closes or checks union windows cannot rely on a single source, and the numbers can drift apart. The union module should take its module ID and every window ID (registration, lookup, closing, open checks) from the shared definitions. The union message window should do the same when it finds the main window. Union windows must keep opening, refreshing and closing exactly as they do now.

Right now the module reports its ID as (int)SteinModuleType.UNION. Every window ID comes from the UnionUINAME enum. RegistUIs casts it to int, GetOpennedUi and CloseUI take a uint cast, and the IsOpen checks under UNION_INFO_REFRESH use an int cast. The custom-operation dispatcher is a long run of if blocks, all independent except the CHANGE_NAME and ONSHOW_CITY else-if pair. Most of them fetch a window by UnionUINAME, cast it with as, and call a refresh method only when the result is non-null. UnionMessageUI.OnOpenBegin also looks up MAIN through UnionUINAME.

The problem is that these IDs live in a module-local enum, not in the shared per-module definition. I want XBModuleDefine.DefineUnion to be the single source: MODULE_ID for the module, and UI_* entries for each window. That way anything outside this module can name a union window without reaching into UnionUINAME. I am replacing every cast site rather than adding a translation layer or keeping the enum as an alias. A half-migrated state, where registration uses one source and lookup uses another, is exactly what causes a silent null from GetOpennedUi.

The names do not map one-to-one, so I have to be careful. MEMBER_UI becomes UI_UNION_MEMBER, and MEMBER_DONATE becomes UI_UNION_DONATE. CREATE_UI becomes UI_UNION_CREATE, and CARDIAL_START becomes UI_UNION_Boss. UNION_APPLY_SELECT becomes UI_UNION_CONDITION_UI, and POSITION_SET becomes UI_UNION_POSITION_SET_UI. ALLIANCE_UI and WAR_UI become UI_UNION_Alliance and UI_UNION_WAR. WEEK_REWARD and RENAME_TIP become UI_WEEK_REWARD_UI and UI_RE_NAME_UI. A wrong pairing would not crash. The as cast would just return null and that refresh would silently stop, so I need to check each mapping against the window class registered for it. The new values go straight into parameters typed int and uint without casts. They are probably constant ints, which C# converts implicitly to uint when they are non-negative; that is worth confirming in the definition.

On edge cases: the IsOpen checks still pass the literal 60 as the module argument. I am not touching that here. Whether 60 matches MODULE_ID still needs a look. The dispatcher's null guards stay as they are, so a closed window is still skipped. The existing hazards also stay as they are: UnionMessageUI dereferences main without a null check, int.Parse runs on param, and the unboxing casts happen inside the guarded blocks. If the numeric values in DefineUnion differ from the old enum values, any code I haven't converted that still uses UnionUINAME would point at the wrong window. So I need to search the project for remaining UnionUINAME and SteinModuleType.UNION references. I also need to find anything that stores or sends these numbers, for example open requests routed through SteinModuleManager by number.

Beyond this file, UnionMessageUI needs the same switch for its MAIN lookup, and other union window classes that call Module.GetOpennedUi or CloseUI probably need it too. Once nothing references UnionUINAME, the enum can go in a follow-up.

A test should register the module and check two things. First, each window class opens under its DefineUnion ID, and GetOpennedUi with that ID returns an instance of that class. Second, ModuleID equals DefineUnion.MODULE_ID. It should then drive a few custom operations, such as MAIN_REFRESH, DONATE_REFRESH, BOSS_REFRESH and ALLIANCE_LIST_REFRESH, with the window open and check that the refresh reaches it. It should also confirm that UNION_INFO_REFRESH closes both the main and create windows when they are open.